When the frame starts without a project file and the user chooses File > Save right away, it does not ask where to save. A new project has no name yet, and the save path trips over that missing name and ends in an error instead of the file dialog. Saving a fresh, unnamed project should simply bring up the dialog to pick a file, with no error message. This is the most basic first-run action, so it must work. It should also be covered by an end-to-end test that drives the real frame.

The save path ends up asking the utility helper for the extension of the current project's file name, probably to decide whether a file name is needed. For a fresh project that name is Nothing. `clsFile.GetExtension` passes it to `Path.GetExtension`, which hands back null for a null argument. The helper then calls `StartsWith(".")` on that null and throws. So an unnamed project fails before the save dialog is ever reached. What the user probably sees is an error surfaced through the frame's message box rather than a crash, but that still needs a look.

I am fixing this in the helper. Coalescing the result of `Path.GetExtension` to "" means an unnamed project has an empty extension. That is the honest answer, and the caller can then treat it like any other file without a usable extension and ask for a file. I could instead guard every caller against a null name. But the helper is the single place that turns a name into an extension, and other callers could hit the same null, so making it total is simpler and more robust. I am updating the doc comment to say that "" is also returned for Nothing, because a new project has no name yet. Whether the save path really opens the dialog on an empty extension is something the test has to prove, not something I assume.

The test side needs a way to start a second frame with different arguments. The existing command-line test builds an AppDomain by hand with the fixed name "frame2", unwraps a `FrameInDomain`, and calls `Start`. I am moving that into a static `Create(params string[] args)` so both tests share it. Each domain gets a name made from a fresh Guid, so two frames in one test run cannot collide on the domain name. The existing test then becomes a one-liner over `Create(file)`, and the new one calls `Create()` with no arguments, which is the fresh-start case.

To observe errors, `Start` now waits for the main form to appear. It polls `Application.OpenForms` for an `IQuaneVelUIKernel` up to 1200 times, 50 ms apart. Then it hooks `ShowMessageBoxValidEvent`. Every message is recorded, answered Ok and cancelled, so a stray message box cannot block the unattended run, and `Messages()` exposes what was seen. One edge case stays open: if the form never appears, `ui` is still null and the subscription throws. That is acceptable as a loud failure in a test helper.

Driving the menu has to respect timing, because the kernel starts only after the window is shown. `Menu` invokes onto the form's thread, finds the top-level item by its text, and clicks the entry only when that top item is enabled, returning whether it was. The test wraps it in `WaitFor` with a 120 timeout, so the click happens once the kernel is up. `FileDialogShown` checks, on the UI thread, for a visible open form whose type name is "DialogForm". I assume that is the frame's file dialog, but that is worth confirming.

The test should pin down three things. The Save entry becomes clickable, a file dialog appears afterwards, and no message was recorded at all. The last assertion is what catches a regression back to the null extension, since that failure would show up as a message rather than a dialog.